The item group maintenance screen writes its own status texts, such as "Added GMADD.", "Updated Group Name:GMADD-Version:1." and "Set off line: Group Name:GMACT-Version:1.". The item maintenance screen uses the shared message wording instead, such as "Added successfully. " and "Saved successfully. ". Operators moving between the two screens see two styles for the same events. The group screen should use the same messages: a fixed phrase, then a period and a space, then the group or version detail, with no trailing period. The tests should check the new texts exactly.

The group tests check exact strings in lblStatus. Adding a group returns "Added " plus the name plus a period. Saving an edited version gives "Updated Group Name:...-Version:N.". Adding a version gives "Added Group Name:...-Version:N.". Taking a group off line gives "Set off line: Group Name:...". The item page, by contrast, sets lblStatus from oSysQuery.GetMessageString with a message code and an argument. With an empty argument, its tests expect "Added successfully. " and "Saved successfully. ". That output fits a catalog entry of the form "phrase. {0}". So the group page probably builds its messages by hand instead of going through the catalog. I still need to check how each of its handlers sets lblStatus.

I could make the item page match the group page's older wording. That would mean leaving the shared catalog, and every other screen that uses it would still disagree. Routing the group messages through GetMessageString keeps the wording in one place. The detail text ("GMADD", or "Group Name:GMVER-Version:2") then becomes the argument appended after "successfully. ". This explains why the trailing period goes away and why the new-version case reads "Added successfully. Group Name:...". Off line gets its own phrase, "Set off line. ", followed by the same detail. Updating a version needs an update message, not the save message the item page uses. I have to confirm that the catalog has entries that produce exactly these texts, or add them.

On edge cases, the argument decides the end of the string. An empty argument leaves a trailing space, as on the item page. A filled one ends with the group name or version number and no period. The refusal "The active version cannot be deleted." keeps its current text. I will not fold it into this work unless its handler already goes through the catalog the same way.

The tests should pin each status string exactly, including the ". " separator and the missing final period. They should also keep the existing checks on version rows, DESCR and TAG, CURRENTVERSION and ACTIVEVERSION. Those checks show that only the wording changes, not what gets saved. Add, edit, add version and off line each need one assertion so that every handler is covered.